Research and training tasks that are running in a building do not survive a save and reload. If a player pays for mechanic training in the training room, saves and continues, the building comes back with no task: the money is spent but the training and its experience reward are gone. Paid work in progress should be kept in the save so that, after continuing, the same task resumes with its original start time, length and assigned workers. It should then finish on schedule with the "教育の完了" result screen and give the trainee the room's training amount as experience.

Today the building's Serialize writes the car id and the hen's eggs, and Deserialize reads them back, but the building's laboTask_ is not written at all. A loaded game therefore starts every research or training room idle. The existing test, MechanicsApplyAfterRacesAndTrainInTheTrainingRoom, never noticed this. It starts training, pushes app.save_.lngs[3] forward by GetRemainingTime plus a margin in the same session, and checks for "教育の完了". Nothing in that path goes through a save.

The fix goes in the building's stream format. After the egg list I write laboTask_.type_, or -1 when there is no task, and I stop there when the type is -1. Otherwise I write the target technology id (-1 if there is none), startTime_, totalTime_, the count of workTask_ entries, and each entry's ints. On reading I call Init with the type and a DataPack built from technologyData_, or an empty one, and then restore the times and the work entries. Each entry is read as nine ints, since the test uses index 8 of an entry. I restore the absolute start time and total time rather than a remaining time, because the rest of the task logic probably computes progress from those two fields. Saving a remaining time would need a conversion on both sides. Deserialize assumes laboTask_ is non-null whenever a task type was written, and that needs a look for buildings that never have a task. Older saves lack these fields, so whether they still load also needs checking.

The test has to change shape. It keeps hiring mechanics and paying for training as before. It then records the trainee's id from the first work entry, backs out, saves through the menu and checks for "セーブしました". It captures play.save_ and opens a new Play from it. After continuing, it asserts that building 208's laboTask_.type_ is 1 and looks up the trainee by the stored id. Because the loop's local `id` would clash with the new outer variable, I rename it to `m`.

Time handling is the delicate edge. GetRemainingTime may not be the right base after a reload, because the test's clock restarts at the same time. So I read AppData.GetTimeMillis by reflection and advance lngs[3] by startTime_ plus totalTime_ minus now, plus 1000. That places the clock just past the task's end as restored from the save. The current screen string is no longer needed, so the training tap no longer keeps its result.

The test should pin down that the paid cost is charged once, before the save. It should also check that the task type survives the reload, that the result screen appears after the restored end time, and that the trainee's total experience rises by the room's training amount.